Many client source files carry using directives for namespaces they no longer reference, such as NordabexTextGrp, Shared.Controllers, Shared.Models.NordabexModels and Shared.Interfaces in this one. That adds noise and false dependencies. The client code should keep only the imports it actually uses, with no change in behaviour.

This file imports NORDABEX.UMS.FWK.UI.NordabexTextGrp, NORDABEX.UMS.Shared.Controllers, NORDABEX.UMS.Shared.Models.NordabexModels and NORDABEX.UMS.Shared.Interfaces. As far as I can tell, nothing in it resolves a type through them. The other imports it needs stay, among them NordabexBtnGrp, NordabexForms, the DataGrid namespaces, Shared.Models, the accounting models and NORDABEX.UMS.Interfaces. I am doing a cleanup across many client files rather than a wider refactor, so I only drop directives and change no code.

The risk is a directive that looks unused but still provides something. That could be an extension method, a type named only in a designer partial of the same class, or two namespaces that share a type name, where removing one import changes which type a name binds to. Static imports and aliases need the same care. I still need to check each removal against the IDE's unused-usings analysis and the designer files. The test is simply that the solution builds with no new errors or ambiguity warnings, and that the affected forms open as before.